Several variable names in the note editing page, and in a few other pages and data helpers, are misleading or mistyped. The static colour holder is spelled strtBackValue. The export action sheet's result is named as if it chose a background colour. The photo-delete handler calls a list index directUint. A new note's ID is converted to text and parsed back for no reason. These names make the code harder to read and invite mistakes. I want clear, accurate names and no needless conversions throughout, with no change to what the app does.

Today the note editor keeps the chosen background colour in a public static string, strtBackValue. The page clears it when it opens. The colour action sheet sets it to an ARGB hex string such as "#FF90EE90" for green or "#FF778899" for gray. getData copies a stored note's BackGroundColor into it. The save path writes it into notes.BackGroundColor and then clears it again before popping the page. The behaviour is fine, but the stray "t" in the name reads like a typo. The project already uses a str prefix for strings, for example strBackColor in getData, so strBackValue fits.

The same page has names that came from somewhere else. In tbExport_Clicked, the result of the "Select Export Option" sheet is stored in actionBackColor, the name used by the colour handler, although it picks between "Txt" and "Image". I am renaming it actionExport. In deletePhoto_OnClicked, the value parsed from the button's CommandParameter is an index into photoList, yet it is called directUint even though it is an int. intIndex says what it is. After inserting a new note, the code takes the ID from the first row of GetLastNotedId, calls ToString on it and parses it back with int.Parse. The ID is probably already an int, so assigning intIds[0] straight to intId does the same thing without the detour. If the ID type turns out not to be int, that line must stay as it is.

I am renaming in place rather than moving the colour into the Note model or into an instance field, although the static field with its clear-on-open and clear-on-save comments suggests that redesign. Changing lifetime or ownership would change behaviour. This task is only about readability, and the existing clearing already stops one note from inheriting another's colour. The rename also updates the comment in getData that names the field, so the comment and the code agree.

Because strBackValue is public static, other classes might read or write it through the page type. I need to search the whole project for strtBackValue and update every use, or the build will break. The same sweep covers matching cleanups elsewhere. In the notes list, the selected item becomes note instead of photo_edit, and the photos fetched for deletion become lstPhoto. The credit card delete handler gets creditCards and listitem instead of card and list. RemoveSettings takes intId instead of strId, which was an int. GetAllCreditCardDetailsById takes creditId rather than contactId. A photo picker result becomes file1 instead of file_2. Each of these files needs its own references checked.

The edge cases here are about keeping the behaviour the same. Each case in the colour switch must still assign the same hex string. The field must still be reset when the page opens, after a stored note is loaded only when its colour is non-empty, and after a save. The export switch must still branch on "Txt" and "Image". photoList.RemoveAt must still get the parsed CommandParameter.

A test should confirm the following. A new note saved after choosing a colour stores that exact hex value. Opening a second new note afterwards starts with an empty value. Reopening a note restores its colour and keeps it on re-save. Deleting the second of three photos removes that photo and leaves the other two. Adding a note still gives intId the ID of the row just inserted. The renamed credit card, settings and note-list handlers should still delete or open the right record.